Exporting VIN data to the target database loses almost everything. When several VIN records are exported in one run, only the last record's values end up pending for the update, and it overwrites whatever happens to be the first row of the table. Every other record is silently dropped, and existing rows can be clobbered with another record's data. Each exported record should update the row with the same ID, or be inserted as a new row if that ID is not present yet. This way the export actually carries every record across.

The export loop fills the DataSet from the data adapter and then, for each VINData in the array, calls PopVINDataDataSetExport. That helper always writes into ds.Tables[DB_TABLE].Rows[0]. So every iteration overwrites the same first row, and when the update runs only the last record's fields are pending, applied to whatever record sits in row 0. The existing comment in the loop admits this. The cause is simply that the destination row is never chosen by the record's identity.

I'll add a separate helper that takes the DataTable and a VINData. It looks up the row with dt.Select("ID = " + vinData.ID). If nothing matches, it creates a new row, sets its ID to the record's ID and adds it to the table. Then it assigns the same fields the old helper sets, from WMIID through VehicleConfigID. I'm leaving PopVINDataDataSetExport alone rather than rewriting it, because it may have other callers that depend on the row-0 behaviour. That still needs a check before deciding whether it can go later. The loop then calls the new helper and I'll update the comment to match.

There are edge cases. The Select filter builds an expression from the numeric ID, which is fine for an integer key. If the table somehow holds duplicate IDs, the first match wins. New rows rely on the table accepting an explicit ID. If the column is an identity or autoincrement column on the target, the insert may fail or get renumbered, and that probably deserves a look against the schema and the adapter's insert command. A test should export several records, some with IDs already in the table and some without. It should then assert that the existing rows are updated in place, one new row appears per missing ID, and no record overwrites another's row.